Several grid classes look up the marking colours with a bare number passed to `Global.gFarben.Typ(1)`. A reader cannot tell which colour category `1` stands for. The lookups should name the marking category explicitly, so the intent is readable and the code is harder to get wrong when someone edits it later.

The constructor seeds `lMark` with a 0 entry. When the Cross function is allowed, it then walks `Global.gFarben.Typ(1)` and appends each colour's `Ref`. The literal `1` is the only sign that this means the marking colours, and the same magic number turns up elsewhere: in the context-menu builder that adds the `mark_` entries, and in the tooltip code that calls `FarbeByRef(Flags)`. `clsFarben` already offers `eFarbTyp.enMarkieren` for this category, so I'll pass that enum member at every call site instead of the number. The loops and the `lMark` filling otherwise stay as they are.

I still need to check that a `Typ` overload takes `eFarbTyp`. I also need to check that `enMarkieren` resolves to the same category `1` selected, because if the values differ the marks would silently change. A test should compare the contents of `lMark` with Cross enabled and confirm they match the earlier refs in order, after the leading 0.